In the tag grid, a row that has once been drawn red as a duplicate RFID stays red even when it no longer holds a duplicate, for example after a row is deleted and other tags move into it. Only rows that are currently duplicates should appear red.

The CellFormatting handler reads the RFID cell of the row being painted and skips rows whose value is null. When _tagGridModel.isTagDuplicate reports the RFID as a duplicate, it sets the row's DefaultCellStyle.ForeColor to red. Nothing ever sets it back. The style belongs to the grid row, not to the tag, so once a row turns red it stays red. After a deletion, the tags that shift into that row index inherit the red colour even if they are unique, and a tag that stops being a duplicate keeps its red row too.

The fix is to assign ForeColor on every pass: red for a duplicate and Color.Empty otherwise, so the row falls back to the grid's default colour. I would rather do this than reset colours in the delete handler, because formatting runs for every painted cell and covers every way the data can change. Rows with a null RFID are still skipped, so they keep whatever colour they had. A test should delete a row that sits above a duplicate and check that the unique tags that move into its place show the default colour.